The login event delegates in the Bralefen.User.Login namespace declare their parameters as p1 and p2. Callers and tooling such as IntelliSense get no hint of what each argument carries, for example which string is the user name. The parameters should have descriptive names so that handlers are easier to write and read.

Right now each delegate that takes arguments declares generic parameter names. EventDelegate_AccessDenyReason takes p1, EventDelegate_Gt1LoginTransceiverEventDesc takes p1, EventDelegate_STRING_STRING takes p1 and p2, and EventVerifyDelegate and EventVerifyResultDelegate each take p1. The types carry some meaning, but the two-string delegate in particular gives no clue which argument is which. I'll name them reason, desc, userName, permitMessage, hsEncodePic and hsEncodeResult. I'm keeping the userName-then-permitMessage order, which I believe matches how the invoking code passes them; I still need to confirm that before settling it.

I'm keeping the delegate type names and signatures as they are and only renaming parameters. Renaming the delegates themselves, for instance the odd EventDelegate_STRING_STRING, would break every subscriber. Parameter names don't affect handler compatibility, so existing lambdas and method-group subscriptions keep working. The one thing that could break is a direct Invoke call that uses named arguments with p1 or p2, so I should search for those. No behaviour changes, so a build is enough of a check.